In the options chain, the "Bid Value", "Ask Value", "Last Value" and "Theo Value" columns do not decide correctly whether to show a value. Each column should show the price or theoretical price times the contract size only when the contract's current price or greeks actually carry that field. It should stay empty when the field is missing, and it must never fail while the grid is drawn. Today those availability checks test the wrong set of field flags. The value columns are therefore unreliable, and they may break rendering for the whole chain.

Each value column is a ContractCurrencyColumn. It multiplies a price by c.ContractSize and is wrapped in CreateConditional, so it only shows when a field flag is present. The conditions ask c.CurrentPrice.Fields.HasFlag(TradesFields.Bid), TradesFields.Ask and TradesFields.Last. The theo column asks c.Greeks.Fields.HasFlag(TradesFields.Theoretical). Those Fields properties are probably typed as the price and greek field enums, not TradesFields. Enum.HasFlag compiles against any enum, but at runtime it throws when the argument's type differs from the instance's type. So these columns probably throw as soon as a contract has a price or greeks. At best they compare unrelated bit values.

The fix is to test each Fields value against its own enum. Bid, ask and last use PriceFields.BidPrice, PriceFields.AskPrice and PriceFields.LastPrice. Theo uses GreekFields.TheoreticalPrice. Both enums live in BRIRETO.Api.Values.Subscriptions, so that namespace needs a using. I could instead drop the flag check and look at whether the value is non-zero. I don't want that, because zero is a real quote, and "not supplied" and "zero" must stay apart. Casting both sides to integers would make the exception go away, but it would still test whatever bit happens to share a position. That hides the mismatch and does not fix it.

The null guards stay as they are. c?.CurrentPrice != null and c?.Greeks != null run before HasFlag is reached, so a chain row with no contract, or a contract with no data yet, still shows nothing. The read callbacks already fall back to 0 through ?? 0, and this work leaves them unchanged. I should search the rest of the client for other places that pass TradesFields to HasFlag on price or greek fields, since the same mismatch could be there. I also need to confirm that the new names match the members the enums really define.

A test should build a contract whose current price carries only the bid flag. It should check that Bid Value shows the bid times the contract size, that Ask Value and Last Value stay empty, and that no exception occurs. A second case should cover greeks with and without the theoretical price flag. It should also check that a quoted price of zero with the flag set still shows as a value.